The loading overlay is supposed to stay up during app start, slot entry and the return to the lobby. When the "Game" scene finishes loading, the overlay disappears, and with it the only instance other scripts can reach. It should survive scene loads so that later loading screens keep working.

Right now Awake sets the static Instance to this object, sets CurrentLoadingType to LoadingType.Initial and calls SceneManager.LoadSceneAsync("Game"). That call uses single load mode by default, so the current scene is unloaded and this object goes with it. The class summary claims the object stays alive because Awake only starts the load asynchronously and keeps itself. That belief is wrong: an async load still tears down the old scene when it completes. Instance then probably points at a destroyed object, and slot entry and the return to the lobby have no overlay.

The direct fix is to call DontDestroyOnLoad(gameObject) in Awake before the load starts. I also correct the summary so it gives the real reason the object survives. Loading "Game" additively would avoid the unload too, but it would change how the scenes are composed, which is more than this needs. One edge case remains: "last instance to wake wins." If the scene holding this object is loaded again, for example on the way back to the lobby, a second persistent copy could appear. Whether that can happen still needs checking, and so do any other scripts that cache Instance. A test should load the "Game" scene and assert that Instance is still alive and reachable afterward.